The pneumatic shut-off valve (asi_vannepneu) misbehaves. Pressure supplied on its second port is never seen, so its port-2 state stays off. Its handle zone also never gets its id, so clicks on the handle do not reach the valve properly. Both should work as connected and drawn.

Right now asi_vannepneu sets etat2___ by comparing matrixin[2] against seuilpression___. The second connection is input index 1, though, so a supply on the right port is ignored and index 2 is read instead. In the zone setup, nlocalzones is set to 1 before the id is written, so id[nlocalzones] writes id[1]. id[0] stays unset for the only zone. I'll read matrixin[1] and write id[0] = 1, taking the index literally rather than relying on the counter.

The hydraulic valve, asi_vannehydr, has the same zone bug and gets the same id[0] = 1 fix. The unknown-model path still sends nactionzones as 0. A test should put a supply only on the right port and check that etat1___/etat2___ are (0, 1). It should then press and release on the handle, check etatvanne and check that clickedzone is 1.